The PaymentMethod enum has several duplicate names for the same value. Comptant and Unspecified both equal Cash, MC_Visa equals CreditCardVisa, and CreditNote equals CreditAndDebitNote. Different admin pages use different spellings. That makes the code hard to read and easy to get wrong, and ToString() on one of these values does not clearly say which name comes back. Settings keys like "Payment"+method are built from that string. I want each payment method to have exactly one name, used the same way everywhere.

The enum currently declares aliases on the same lines as the real members: Cash = 1, Comptant = Cash, Unspecified = Cash, then CreditCardVisa = 4, MC_Visa = CreditCardVisa, and CreditNote = 21, CreditAndDebitNote = CreditNote. In this settings page, Bind and Save build translation keys as "Payment" plus PaymentMethod.CreditNote.ToString(). When several names share a value, which one ToString returns is not something I want a stored key to depend on. Keeping the aliases only keeps that ambiguity alive. So I am removing them and keeping Cash, CreditCardVisa and CreditAndDebitNote as the only names.

That means every use of an alias has to move to the kept name. Here, both places that read the credit-note labels and the one tr.Add that saves them switch to CreditAndDebitNote. Other pages need the same treatment: the cash-counting sum that special-cases Comptant, the totals page that sums CreditNote payments, the French label switch, and the fake-order generator that uses Unspecified and MC_Visa. Once the aliases are gone, any spot I miss fails to compile, so the compiler finds the rest. The numeric values do not change, so stored payment amounts and the integer JSON in PaymentsCounting keep their meaning.

The edge case is the translation key itself. If the credit-note label was previously saved under "PaymentCreditNote", it would no longer match "PaymentCreditAndDebitNote" and would look empty after the rename. I need to check what ToString actually returned for value 21 before the rename. A test should show that saving and re-binding this page round-trips the credit-note labels, and that ToString on each remaining member returns the expected single name.